The report-printing code in this chemical-analysis form is noisy. It fully qualifies types that are already in scope, calls ToString on values that are already strings, and declares a red colour it never uses. The detail-row loop casts every cell from an untyped enumeration on each access. None of this changes what the user sees. It does make the code harder to read and maintain. Please tidy it so it says plainly what it does. Behaviour must stay exactly the same: the right-click menu, the paged report image, the save dialog and the error message.

The print routine builds the report image. It computes the pages as Math.Ceiling(dgvDetail.RowCount / 8.0), draws each detail row's cells at positions picked by column index, and saves the bitmap as a JPEG to the path from saveFileDialog1. It then opens that file with Process.Start. Several parts carry redundant noise. Application.StartupPath and saveFileDialog1.FileName are already strings, so their ToString calls do nothing, and the same goes for save.ToString(). The colro local is assigned Color.Red and never read; only colbl is used. The right-click handler and the catch clause spell out System.Windows.Forms.MouseButtons and System.Exception. The file probably already imports those namespaces, since it uses MessageBox, Color and SmoothingMode unqualified, but I should confirm nothing else named MouseButtons or Exception is in scope before shortening them.

The row loop enumerates the Cells collection through var, which gives object. It then casts with "as DataGridViewCell" twice per cell. Typing the foreach variable as DataGridViewCell does the cast once, in the loop header. It is the idiomatic form for a non-generic collection. I prefer it to a Cast call or an indexed loop because the body stays the same and reads directly as item.Value and item.ColumnIndex. There is one small difference: "as" would yield null and throw later, while the typed foreach throws an InvalidCastException at once. Every element of a row's Cells is a DataGridViewCell, though, so in practice nothing changes. Any exception would still land in the existing catch.

Nothing outside this file needs to change. A test, or a manual check, should confirm three things. First, a grid with 17 detail rows still yields 3 pages. Second, each cell's text still appears at the x position for its column. Third, the saved file still opens afterwards. A right-click should still make the clicked row current before printing or deleting.